Toggling the alarm setting can crash the app when setting the alarm fails with anything other than an ArgumentException. The handler is async void and is started from a property setter, so those failures go unhandled. Every failure to set the alarm should be logged instead of bringing the app down.

HandleChangedAlarmSetting is async void because a property setter starts it. ChangeAlarmSetting awaits _selmeliaBoxService.SetIsAlarmActivated(IsActivated) and then shows a confirmation alert through _alertService. Its try block catches only System.ArgumentException, which it logs with App.Log.Error as "Set alarm failed". Any other exception, such as a service or I/O failure, escapes an async void method. Nothing can observe it there, so it probably goes to the synchronization context and takes the process down. The doc comment even says that other exceptions are not caught.

I could have each caller wrap the setter, but an async void method cannot be awaited, so the handler itself is the only place to catch. I'll broaden the catch to System.Exception, keep the same log message, and update the comment to say that failures are caught and logged. As a side effect, a failure in the alert's Show call is now swallowed and logged too. A test should make SetIsAlarmActivated throw a non-argument exception and check that the error is logged, that nothing propagates, and that no success alert appears.